In the character selection popup, the local that holds the in-use character's config is named `cost`. It is really the whole item config, and the name misleads readers. Rename it to describe what it holds. This is part of a wider tidy-up of unclear local names, and behaviour should not change.

When the loop over `charactersContent` children finds the item in use, it records `charachterIdInUse`, then fetches the item's config from `itemConfigModel.GetConfig`. It passes that `ItemConfigData` together with the id to `characterSelectionShowBig.Dispatch`. The variable is called `cost`, which suggests a price when it is actually the full config object, so anyone reading the dispatch call could misjudge what the listener receives. I'm renaming it to `itemInUseConfig` so it matches what `GetConfig` returns and sits next to `charachterIdInUse`.

I'm leaving the misspelled `charachterIdInUse` and its comment alone for now, since the scope here is the one misleading local. The variable is scoped to that `if` block, so nothing else in the method refers to it. The signal's arguments and their order stay the same, so listeners are unaffected. No new test is needed. Compiling, plus checking that the big character preview still appears for the in-use item, covers it.